Asking for a new expenses settlement with the snapshot option on does not actually freeze anything on a period that has never been settled. The expenses are only read from the period's snapshot if one already exists, and nothing creates it, so the settlement is worked out from live client, boat, share and category data that can change afterwards. Requesting a settlement with the snapshot option should take the period's expenses snapshot when it is missing and compute from it. Deleting that settlement should remove the snapshot too, so a re-run starts clean.

Today GetNuevaLiquidacion, for the Expensas kind, calls sql.GetLiquidacionExpensas with tomaFoto AndAlso _ExisteFoto(periodo, tipo). The snapshot is only consumed, never produced. On a fresh period the flag quietly becomes False and the figures come from live tables. The investor test passes False throughout, so it never exercises this path. The summary comment says as much: the snapshot is used "when tomaFoto and the snapshot exists".

I want the snapshot taken at the moment the new settlement is requested with tomaFoto, not later in GrabarLiquidacionYCargos. That way the preview the user sees and the saved charges come from the same frozen rows. If I snapshotted at save time, the preview would already have been built from live data and the two could drift. The snapshot goes into a private TomarFoto over a fixed list of tables: Clientes, Embarcaciones, EmbarcacionesClientes, Acciones, AccionesClientes, Categorias, CategoriasAcciones and CategoriasEmbarcaciones. For each table it writes the 'E' copy through Clientes.GrabarLiquidacionesTablas only when LiquidacionesTablas_Existe says that table has none yet. Repeated previews then don't duplicate rows, and a partial snapshot gets completed. The whole thing runs inside EjecutaConTransaccion so the tables are written together. Once the snapshot is guaranteed, GetLiquidacionExpensas can take tomaFoto directly.

A preview that is never saved leaves a snapshot behind. Deleting the settlement is where it must go away, so EliminarLiquidacionYCargos has to drop the expenses snapshot in its transaction, and its summary needs updating. The test should switch to True in GetNuevaLiquidacion, GetLiquidacionParaInversionistas and GetPagoInversionistaPorAccion. It should assert that ExisteFoto reports a snapshot right after saving, and none after EliminarLiquidacionYCargos.